The ServicesPipeTimeout service does not work as intended. The Control key it opens is not tied explicitly to the local machine hive, and the composition container does not start or dispose it. The service should watch HKLM and raise its change event reliably.

Right now the constructor opens "SYSTEM\\CurrentControlSet\\Control" through the registry data container factory with no hive named. The class also declares only IServicesPipeTimeoutService. The factory probably now expects a hive-qualified path such as "LocalMachine:…", and ServicesPipeTimeout lives under HKLM. Without the prefix the open is ambiguous, or it resolves to the wrong root. I am adding the prefix rather than hard-coding a hive inside the factory call, because the other registry-backed services are switching to the same path convention.

The container probably starts and tears down parts only through IInitializable and IDisposable. So I am declaring both, which lets the registry watch start and the container be released. I still need to check that the class already has matching Initialize and Dispose members. The same treatment applies to the reboot-required services, their fixes and the other parts changing alongside. Tests should pin down three things: the factory receives the exact "LocalMachine:" path, the container calls Initialize and Dispose, and ServicesPipeTimeoutChanged fires when the value changes.